The hook event files under `On.HookEvents.Terraria` look up delegate methods and constructors by reflection. Some of those lookups name framework types with a plain `System.` prefix: the async callback and result types, the binding flags, and the `Type` array. Elsewhere the same lines write `global::`. If anything named `System` becomes visible from these namespaces, those names resolve to the wrong thing and the hooks stop compiling or attaching. I want every framework type in these lookups to resolve to the real `System` namespace no matter what else is declared nearby, with no change to which methods get hooked.

These event accessors call `HookEndpointManager.Add` and `Remove`. They pass a `MethodBase` found with `GetMethod` on each `OriginalMethodDelegate`. `BeginInvoke` is found by its parameter list, which ends in `AsyncCallback` and `object`. For the gas trap delegate the list also starts with the int, `Chest` and int types. `EndInvoke` is found by a single `IAsyncResult`. The lookups already qualify the flags as `global::System.Reflection.BindingFlags`, and they qualify `global::Terraria.Chest` and the delegate types too. The parameter types inside the `Type` arrays are the odd ones out: they are written `typeof(System.AsyncCallback)` and `typeof(System.IAsyncResult)`. The constructor hooks elsewhere do the same with `System.Reflection.BindingFlags` and `new System.Type[]`.

The risk comes from how C# looks up a name. An unqualified `System` is searched from the innermost scope outward. That means `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and any types or using aliases in scope, before the global namespace. These files sit among many hook namespaces mirroring game types, so a type or namespace called `System` in one of those scopes is plausible. If one shows up, the name binds to it. Then `System.AsyncCallback` either fails to compile or, worse, names a different type, and `GetMethod` silently returns null. A null `MethodBase` means add and remove act on nothing. Whether such a name already exists somewhere in the project still needs a look. Either way, the mixed style in a single expression shows the intent was full qualification, and these spots were missed.

The fix is to prefix each framework type with `global::`: `global::System.AsyncCallback`, `global::System.IAsyncResult`, `global::System.Reflection.BindingFlags` and `global::System.Type`. I considered two alternatives. A `using` alias at the top would add another name that could itself be shadowed. Replacing the arrays with a method-by-name lookup would drop the parameter matching the comments rely on. Writing `global::` changes only how the compiler binds the name. It keeps the lookup exactly as it is, and it matches what the surrounding code already does.

Some things don't change. `typeof(object)`, `typeof(int)` and `typeof(nint)` are keywords, so they need nothing. The order of types in every array stays the same, including the gas trap's three trailing ints with `Chest` between the ints. That matters because `GetMethod` compares types by position. The `nameof` targets and the `hook_BeginInvoke` and `hook_EndInvoke` generic arguments are untouched. Add and remove must keep building identical lookups, so I'll edit both sides of every accessor together and check that the strings match pairwise.

The same pattern appears in other files beside this one: the Zoologist, Stardust Dragon and gem staff constructor hooks, and probably more. They also use bare `System.Reflection.BindingFlags` and `System.Type`. All of them should be updated in the same pass, or the hazard stays in whichever file is missed. A project-wide search for `typeof(System.`, `new System.` and a `System.Reflection` not preceded by `global::` should find the remaining cases.

For tests, first a compile check. Declare a type or namespace named `System` in an enclosing scope such as `On.HookEvents`, and confirm these files still build. Second, a runtime check for each hooked delegate: the `MethodBase` resolved for `BeginInvoke` and `EndInvoke` is non-null and is the expected method. For the gas trap delegate the check should include the full parameter list. A further case: attaching then detaching the same handler leaves no detour behind, which shows add and remove still resolve the same member.